The three-argument `SetField(DataRow, int, bool)` in `SetFieldtoBlank` reads its flag as "only if null". The `DataSet` overload reads the same position as "make booleans true". So `SetField(row, i, true)` never sets booleans to true, and it leaves non-null values alone. Both overloads should give the flag the same meaning.

Today the `DataRow` overload takes `OnlyIfNull`. If that flag is set and the cell is not `DBNull`, it returns early. Otherwise it calls `BlankValue` with `false` hard-coded for `MakeBooleansTrue`. The `DataSet` overload with a trailing bool passes that bool straight through as `MakeBooleansTrue`. The same call shape therefore behaves differently depending on which overload is picked. I will rename the parameter to `MakeBooleansTrue` and forward it to `BlankValue`, as the sibling already does. I considered keeping `OnlyIfNull` and adding a fourth parameter, but that keeps two meanings in one overload family.

The catch is callers that pass `true` meaning "only if null". After this change they would overwrite filled cells, so every call site needs a look. I am also dropping the empty constructor; the implicit default constructor still covers `new SetFieldtoBlank()`. Tests should check two things. First, with the flag `true`, the `DataRow` overload writes the same value as the `DataSet` overload for a boolean column. Second, a non-null cell gets replaced either way.